When this columns panel is measured with an unconstrained (infinite or NaN) width, it measures every child as full width. Arrange then lays out children in columns using each child's own full-width setting. The two disagree. Arrange should match the assumption the measure pass made, so children end up where their measured sizes expect.

In MeasureOverride, an infinite or NaN available width can't be split into columns. The code falls back to measuring against the widest child so it can still report a finite desired size. In effect, every child is treated as full width. ArrangeOverride knows nothing of this. It builds its fullWidth array purely from GetIsFullWidth on each child and rebuilds the columns for the final width. Children that were measured and stacked as full width can therefore be packed into columns, and the heights gathered during measure (probably _heights) no longer match the arrangement.

I'll store the unconstrained decision in a field when measuring and OR it into fullWidth during arrange. I'm not recomputing anything from the final size in arrange, because that is finite and would never show the mismatch. A test should measure a panel with infinite width and mixed full-width children, arrange it at a finite width, and assert that all children stack full width. A constrained measure should still respect the per-child settings.